The load menu's ordering of saved worlds is unreliable. Each world's time is currently seeded with its folder's own write time, so creating the folder, or touching it without rewriting its files, can push a world ahead of worlds whose files are genuinely newer. The menu should order worlds by their newest file, and should use the folder's own time only when the folder has no files.

Today GetSavedWorlds starts each folder's "newest" at Directory.GetLastWriteTimeUtc(folder) and then raises it for any file under that folder, recursively, that was written later. The folder's own time is usually the moment it was created or its entries last changed, and that is often later than a file's real write time, for example when a file's timestamp is set back after it was written. As a result the folder time wins whenever it is later than every file, and saves with older files can sort above saves whose files are newer. The load menu tests build worlds exactly this way, with files dated hours back, and then expect newest-first order.

My fix gathers the file list once. If the list is empty, I keep the folder's time so an empty world still gets a sensible date. Otherwise I start from DateTime.MinValue, so that only the files decide the time. A test should create worlds whose files are back-dated by different numbers of hours and pin down the resulting order.